Several helper methods in the Lanvotia file-handling class still carry leftover clutter: unused locals computing string lengths, variables that merely copy a parameter under a new name, generic names like "temp", and a temporary that exists only to be returned. One dispose call also has a null check on an object that was just constructed, plus a needless interface cast. This noise makes the check-in, check-out and decrypt paths harder to read and review. Tidy these methods so they read plainly, with no change in behaviour for users.

Reading through the class, most of these methods work but carry dead weight. CheckFileCheckedOutByMe loops over the control file entries and sets a flag named temp when an entry matches the filename, the "checkedout" state, lanvotiaUser and computerName. The logic is fine. The name just says nothing, so I'll call it checkedOutByMe. I'll keep the loop as it is and won't return early. That holds the iteration order and result exactly as they are, and the method stays a pure rename.

GetFilePathFromLockFile and GetPathFromFullPath each compute a stringLengthFull that nothing reads, so those lines can go. The lock-file lookup copies filename into a local called FileName and returns it in parentheses, and the right-substring helper builds Result only to return it. Returning the expressions directly gives the same values.

A few methods alias a parameter under another name. The check-out routine sets TargetFullPath = FullPath and uses it only in the offline branch that calls DecryptAndSaveFile. CheckInEncryptedFile sets FullPath = TargetFullPath. DecryptAndSaveFile sets SourcePathFull = SourceFilePath. None of these aliases is ever reassigned, so using the parameter everywhere is equivalent. The risk is a name collision. In DecryptAndSaveFile a local called TargetFullPath is declared later, built from TargetPathFull and GetDecryptedFileName. I must make sure I replace only SourcePathFull there and leave that local and TargetPathFull alone. In the check-out method the parameter FullPath already exists, so dropping the TargetFullPath alias doesn't shadow anything.

The finally block in DecryptAndSaveFile checks epForm != null and then casts to IDisposable before Dispose. epForm is assigned from a constructor before the try, and a constructor call never yields null, so the check can't fail. EnterPasswordForm is a form and exposes Dispose directly, so plain epForm.Dispose() is enough. I could switch to a using block, but that means restructuring the try around the ShowDialog and password read, and the catch and post-dialog code would need rechecking. Keeping the try/finally shape is the smaller, lower-risk edit.

Nothing outside this file should need to change. Every signature stays the same, and only private locals are renamed or removed. It's still worth a quick look that nothing relied on the parenthesised return or on the alias names through reflection, which seems very unlikely.

Since this is behaviour-preserving, the tests should pin down existing outputs. CheckFileCheckedOutByMe should return true only when all four fields of a control entry match, and false otherwise. GetFilePathFromLockFile should return the substring before the last tilde when the tilde is past position zero. The right-substring helper should return the last NoCharLength characters. For DecryptAndSaveFile, the target path should still be the chosen folder plus the separator plus the decrypted name of the source. Decryption should still read from the original source path and write to that target. After the change, these should pass unchanged.